The payment card entry popup, and the terms-and-conditions and privacy-policy update popups, are always opened against the app's main page, whatever page the user is actually on. When they are launched from a screen such as the card management page, with its Add and Update buttons, they can end up tied to the wrong navigation stack rather than the page that asked for them. The popups should be shown from the page that requests them, where a page is available, so they open over what the user is looking at and the caller's wait ends when they close.

Right now `openPaymentInput` fetches the Stripe key for the account. If the key is null it shows a "Card Error" alert and returns without opening anything. Otherwise it hands a `PopupPaymentInput` to `showPopup`. `showPopup` hooks the popup's `Disappearing` event to a `TaskCompletionSource` and pushes the popup with `Application.Current.MainPage.Navigation.PushPopupAsync`, then waits for it to close. Every caller therefore goes through the main page's navigation. That includes the terms and privacy checks and the expired-card prompt, even though those methods already have a `navigation` value in scope.

The cause is that `showPopup` hard-codes where it pushes. I will make `showPopup` take an `INavigation` and push through it, and make `openPaymentInput` take one and pass it along. A page such as the card management page can then pass its own `Navigation` from `Add_Clicked` and `Update_Clicked`. The expired-card prompt and the terms and privacy checks will use the `navigation` they already have. I considered looking up the top of the modal stack inside `showPopup` instead. Passing navigation in is simpler, though: the caller knows its context, and the change stays explicit. It does not guess at whatever stack happens to be in front.

Two callers have no page of their own to hand over: the method that returns whether a valid card exists afterwards, and the "No Payment Details" prompt. For now I keep their current behaviour by passing `Application.Current.MainPage.Navigation` explicitly, so they should behave as before. The completion logic does not change. `TrySetResult` still guards against `Disappearing` firing more than once. The null-key path still returns before anything is pushed, so the navigation argument is unused there. Every other caller of `openPaymentInput` across the project now has to supply the new first argument. I still need to search for any I have not touched, since the build will flag them.

A test should check that the popup is pushed onto the `INavigation` that was passed in, not onto the main page's navigation. It should also check that the returned task stays pending until the popup's `Disappearing` fires and then completes. For `openPaymentInput`, a null Stripe key should show the alert and push nothing. The terms check should show the privacy popup only after the terms popup has closed, and only if a user is still signed in.